When a handler cancels a new mark in the MarkCreating event, the annotation view does not let go of the creation. After a release or a poly mark's double click, the view still counts as drawing and holds on to the creation tool. A later view refresh can bring the preview back from the tracked mouse points, even though the mark was refused. A cancelled creation should end just as one that drafted nothing does, with no preview and no drawing state. While a draft is still pending, refreshes should show that draft unchanged.

Today OnRelease checks for a MarkCreationTool without a draft before it applies the points. If there is no draft, it calls ClearState and returns. Otherwise it calls ApplyPoints and keeps the creation tool, so Context.IsDrawing stays true. The cancellation happens inside ApplyPoints, when RaiseMarkCreating comes back with e.Cancel. That path removes the preview but leaves _pagePoints set, so HasDraft still reports a draft. The early check ran too soon to notice, and OnDoubleClick never checks at all. RefreshView then calls UpdatePoints on the live tool with the tracker's points. For a creation tool that seems to draft and draw the preview again, which could revive the refused mark.

My fix is to have the tool drop _pagePoints when its mark is cancelled. The "no draft" check then moves to after ApplyPoints and runs from both OnRelease and OnDoubleClick through one private helper. An empty drag and a cancelled mark end the same way. For redraws, I would rather not route a creation tool through UpdatePoints, because that re-drafts the points. Instead I give the tool a Redraw that reattaches the renderer only when a draft exists. That keeps the last draft exactly as it stands, and after a cancellation it draws nothing.

One edge case: a tool with no draft now reaches ApplyPoints before being cleared, where before it returned early. I still need to check that ApplyPoints behaves harmlessly without a draft. Poly marks released without a commit should keep their draft and their tool.

Tests should cover three cases. A cancelled creation on release and on double click should leave IsDrawing false and no preview, including after a refresh. An uncancelled poly draft should survive a release. A refresh during a draft should redraw it without changing it.